In the dungeon result popup, a monster's gauge or level-up animation can show the wrong monster's level change, or fail, when the result's monster list has empty (null) slots before it. Each animated slot should always use its own monster's stats.

The handler takes the slot index from the GameObject's name with int.Parse(go.name) and reads result.monsters[index] directly. The existing comment already notes the flaw: the name counts only non-null entries, so once a null appears earlier in result.monsters the index points at the wrong element, or at a null one. The level difference computed from current_level and previous_level then belongs to another monster, or throws.

I could rename the slot objects to their raw array positions, but that means changing wherever they are created and named, which I would still need to look at. Instead I keep the naming and resolve the index here. I walk result.monsters, skip nulls, and count non-null entries down until I reach the requested one. If the index is past the last non-null entry, monster stays null. I am not guarding that case, because it would mean the names and the list disagree. A test should use a list with leading and interleaved nulls and check that each slot gets the right monster's level change.